Localizable texts always resolve to the user interface culture, and nothing lets a text decide otherwise. Cube texts such as captions should follow the cube's own culture, not the UI's. This matters when work runs under different content, formatting and cube cultures. Cloning should also keep a subclass's type instead of always producing a plain localizable string.

Right now the Value getter of LocalizableString returns the resource value if there is one. Otherwise it reads CultureInfo.CurrentUICulture directly and tries that culture's name, then its parent's, then DefaultCultureValue. Because the culture lookup is hard-wired inside the getter, a cube-text subclass cannot point it at the cube culture without reimplementing the whole fallback chain. Clone has a similar problem: it builds a new LocalizableString in place and copies the fields there, so a subclass that clones itself loses its type. I will move the culture choice into a protected virtual CurrentCulture that defaults to CurrentUICulture, plus a CurrentCultureName helper. Value keeps the same fallback order but asks CurrentCulture. Clone becomes virtual and uses a protected static CopyContents for Differentiator, CultureStrings and _resx. That lets a subclass create its own instance and reuse the copy. CultureStrings is still shared by reference, as it is now.

Plain strings should behave the same as before. Tests should check that an override of CurrentCulture changes Value, including falling back to the parent culture. They should also check that a subclass clone keeps its type and contents. The cube text subclass that uses this probably still needs to be written or checked elsewhere.